The currency converter does not turn formatted amounts back into numbers. Input such as "1.234,56 €" fails to parse and comes back unchanged as text. Typed or displayed currency values with decimal and group separators should convert back to a double using the given culture.

The ConvertBack-style path takes value.ToString() and calls Double.TryParse with NumberStyles.AllowCurrencySymbol and the supplied culture. That flag only permits the currency symbol. It does not allow a decimal point, thousands separators, whitespace or a sign. So any real formatted amount like "1.234,56 €" fails the parse, and the method falls through and returns the input unchanged. The existing comment already describes this failure. The fix is to switch to NumberStyles.Currency, which combines the currency symbol with decimal point, thousands, leading and trailing white, sign and parentheses. This is simpler and less error-prone than OR-ing individual flags together.

The culture argument still decides which separators and symbol apply, so a German culture must be in use for "1.234,56 €" to come out as 1234.56. A value with a symbol from a different culture probably still fails. Negative amounts in parentheses become accepted as well. Tests should pin down "1.234,56 €" under de-DE producing 1234.56, plus an unparseable string still coming back unchanged. The outdated comment needs rewording, and the CS0618 pragma stays as it is.